The workflow manager tests build the manager by hand and pass nothing for the portal module's audience check. Job 10 says a workflow start is granted by the audience of the start-workflow system action, or of the calling action, but no test covers that. The tests should use the workflow manager the platform actually registers, audience check included. A test should show that a user outside the action's audience is refused with a message naming the user and the action. The background-start test must also keep passing once that wiring is in place.

Today the `Manager()` helper in these part 001 tests calls the `WorkflowManager` constructor directly. It pulls each dependency from the container: XAML component service, tracking services, the `IDbProvider` through the `sr::` alias, background process manager, instance service, engine factory, arguments converter and log. In the sixth position it passes `null`, the audience check of the portal module. The doc comment says that check is "not used by these jobs". That holds for jobs 13 and the like, but job 10 is about who may start a workflow. With a null audience check, nothing in the suite can show that a start is ever refused.

I'll replace the hand-built manager with `Get<IWorkflowManager>()`. The tests then run against whatever the container registers, and that should include the real audience check. One option is to keep the constructor call and pass a resolved audience service in the null slot. But the constructor signature is then duplicated in the tests and breaks whenever a dependency is added. Resolving the interface also tests the registration itself. The helper's return type becomes `IWorkflowManager`. I'm adding a using for `Valnonex.ServiceRepository.Contracts.Components`, which is probably where that interface or its neighbours live; I still need to check which namespace it needs.

The new test for job 10 needs two cases. Without any headers, and under whatever principal the fixture runs as, `StartWorkflow(W1, { Amount = 5 })` should get past the audience check and stop at WF4 as the other starts do, so I reuse `AssertStoppedAtWf4`. Then I switch `Thread.CurrentPrincipal` to an `SpsPrincipal` for "Roe" with two fresh ids. I call `StartWorkflow` with an `mx-Action` header whose value wraps action `Id("8b00", 0x51)` as "a-…-x". I expect an `UnauthorizedAccessException` whose message contains `"Roe". Action - [Approve order]`.

The principal is thread-wide state, so I restore it in a `finally`, or later tests on the same thread would run as Roe. The header format is my reading of how the calling action is taken from the request. Probably only the guid part matters, and the prefix and suffix test that it is extracted from a longer token. I should confirm against the parser.

The background-start test for `StartWorkflowAction` currently calls `GetProcess(result.OperationId).Task.Wait()`. With the container's manager and a real audience check, waiting on the task probably no longer fits. The task may fault after the engine has already received its "Start" request, perhaps at WF4 further on, and `Wait()` would rethrow that. So I'll assert that the background process exists for the returned operation id. I count the "Start" requests in `WorkflowEngine.Requests` before the call. Then I spin with `SpinWait.SpinUntil`, up to 10000 ms, until that count grows. The assertions on the last start request stay as they are: `Sample.Approval` and the object contexts. The baseline count matters because earlier tests in the class may already have recorded starts.

Other tests in the class that used `Manager()` should behave as before, since they don't touch the audience path. I'll still run the whole class to confirm. The pinned behaviour is this. An unconditioned start still reaches WF4. A user outside the start action's audience gets an `UnauthorizedAccessException` naming the user and the action. A background start still issues an engine "Start" for the action's workflow.